When SaveAsync or the remove operation in the business class throws, the exception is logged and rethrown. The rollback decision is made from a separate local flag, and the returned ReturnedSaveFuncInfo never records the failure. A single source of truth is wanted: the result's error state should also reflect a thrown exception, so the transaction outcome is decided only by it. This makes the two methods behave the same way and keeps a later edit from forgetting the extra flag.

Right now each method keeps its own local boolean, exceptionThrown in SaveAsync and removeFailed in the remove method. The catch block sets it before logging and rethrowing. The finally block then calls ClsCache.TransactionDestiny with ret.HasError OR'd with that flag. The flag works only as a side channel, because the ReturnedSaveFuncInfo never learns that an exception happened. Two sources feed one decision. Anyone who changes the finally logic, or copies the pattern into another method, has to remember both, and ret gives a misleading picture of what went wrong.

I plan to drop the flags and have the catch block call ret.AddReturnedValue(ex) before rethrowing. Then ret.HasError alone decides the transaction's fate. This probably relies on AddReturnedValue accepting an exception and marking the result as an error, and I still need to confirm that in ReturnedSaveFuncInfo. The exception is still rethrown, so callers see the same behaviour. The finally conditions stay as they are: autoTran && transactionHasBeenCreated in SaveAsync, and autoTran alone in the remove method. I'll update the comment about the outcome to say that a thrown exception sets the error state. A test should make the inner save or remove throw with autoTran on, then check that TransactionDestiny receives an error flag of true and that the exception still reaches the caller. A success path should still commit.